In the combo-slot setup, the four ConfigurationManagerAttributes objects for each combo are named orderOne, orderTwo, orderThree and orderFour. The names only describe sort position. They say nothing about which setting (Enabled, Buttons, Presses, Mode) each one decorates. That makes the binding code hard to read, and it makes it easy to attach the wrong attributes when someone adds or reorders a setting. The variables should be named after the settings they belong to. Behaviour, ordering, drawers and the saved config must stay exactly as they are. This is part of a small readability cleanup across the plugin.

Today, for each combo section, the code creates four ConfigurationManagerAttributes instances with Order values 4, 3, 2 and 1. The one with Order 3 carries ConfigDrawers.ButtonsDrawer and the one with Order 2 carries ConfigDrawers.ActionDrawer, and both of those set HideDefaultButton. They go to the Enabled, Buttons, "Presses" (stored as Action) and Mode bindings in turn. All four are also kept in the slot's Attributes array, probably so other code can change them later, for example to hide or reorder entries.

The problem is only in the names. orderOne holds Order 4 and orderFour holds Order 1, so the names even run against the values. A reader has to look ahead at the Config.Bind calls to find out which attribute belongs to which setting. If someone later swaps a drawer or adds a fifth setting, the ordinal names invite mistakes.

I'll rename them enabledAttributes, buttonsAttributes, actionAttributes and modeAttributes. The third is named after the Action property and not the "Presses" key, because the slot field and the drawer both say Action. I considered inlining each attributes object into its ConfigDescription. But the Attributes array needs references to the same instances, so locals have to stay. I'm leaving the Order numbers alone, because they set the display order and the user sees that.

Edge cases: the Attributes array order has to stay Enabled, Buttons, Action, Mode. Any code that indexes into it probably relies on that position, and I should check those uses, but keeping the order means nothing changes for them. Section names, keys, defaults, description strings and the defaultFilled example for index 1 all stay the same, so existing config files still bind to the same entries. These names are locals, so nothing outside the method refers to them. The related tidy-ups elsewhere are separate and independent: dropping the redundant `_ =` discards on Ui.Legend calls, removing the (object) cast in ButtonsDrawer's Recorder.Owner comparison, and adding using directives in GamepadCapture.

For a test, it's enough to build a slot and check a few things. Each binding's ConfigDescription should carry an attributes object with the expected Order. Buttons should use ButtonsDrawer and Action should use ActionDrawer, with HideDefaultButton set on both. Slot.Attributes should contain those same instances, in that order. This pins down that the rename did not cross-wire any attributes.